In the cycle details form, the stations grid opens with everything collapsed. To see each station's groups and users, someone has to expand every station row by hand. The form should be able to show every station fully expanded, down to users, in one step, so that a cycle can be reviewed at a glance.

CycleDetailsForm already has RecursiveExpand, which takes a master GridView and one row handle. It expands that row's relations from last to first and goes down into the detail views. It only ever works on one row, though. Nothing walks all the station rows, so callers would have to write that loop themselves wherever they want everything open.

I'll add a public ExpandStations that takes the stations GridView. It loops i from 0 to DataRowCount - 1 and calls RecursiveExpand for each one. Using DataRowCount keeps group rows and other non-data rows out of the loop. An empty grid just does nothing. Errors get wrapped with the method name, the same way the rest of this form reports them. I still need to check where the form loads the stations grid and call ExpandStations there. A test should load a cycle with several stations, each with groups and users, and confirm every level comes up expanded. It should also confirm that an empty cycle doesn't throw.